The menu banner ad is requested with the Temple Run Brave publisher id, but its zone id belongs to the Temple Run Oz account. Because the pairing does not match, the banner request is probably rejected or serves nothing. The banner should use the Oz publisher id, so the publisher and zone come from the same account.

Right now, CyteraBurstly fills PublisherIds with TempleRunBravePublisherId for every zone. That includes ZoneIdTypes.MenuBanner. The comment on that line even says the banner's zone id comes from the Oz fields. So the banner goes to the bridge as a Brave publisher with an Oz zone. The test expectation encodes the same mix: TRB_ANDROID_PUBLISHER_ID with TRO_ANDROID_BANNER_ZONE_ID. A zone is owned by one publisher, so that pairing is wrong. PreGame and PostGame use Brave zone ids, so they stay on Brave.

The fix is to point only the MenuBanner slot at TempleRunOzPublisherId and rewrite the comment to say why. I could switch the banner's zone id to a Brave one instead, but the Oz banner zone looks intentional, so I keep it. The test's Banner expectation in AdTests has to change to TRO_ANDROID_PUBLISHER_ID paired with TRO_ANDROID_BANNER_ZONE_ID. The existing PreGame and PostGame expectations should confirm that the interstitials still use the Brave publisher id.